The SQLite migration that links tracking formats to database listeners currently renames the settings Id column on TrackingFormats, so the settings Id disappears after upgrading. It should stay, with its column, index and foreign key intact. Each row should additionally point at the listener whose Id equals its settings Id, and existing data must be preserved.

Right now the migration renames DatabaseConnectorsSettingsPropertyId to DatabaseListenerId and renames its index to match. Because the values carry over, every row ends up pointing at the listener with the same Id, but the settings Id column is gone. Whatever relies on that column, or on its index and foreign key, breaks after the upgrade. I want both columns to exist side by side. So I add DatabaseListenerId as a non-null INTEGER defaulting to 0. I copy the values across with a plain UPDATE from DatabaseConnectorsSettingsPropertyId, then create IX_TrackingFormats_DatabaseListenerId on the new column. The old column, its index and its foreign key stay untouched.

The later AddForeignKey then binds the new column to listeners with cascade delete, as before. Rows whose settings Id has no matching listener probably still need a look. The Down method also has to mirror this: drop the new index and column instead of renaming back. The test should migrate to Initial and insert a setting and a listener with Id 5, plus a tracking format whose settings Id is 5. It then migrates to TrackingFormatsUniqueIndex and checks that both columns read 5.